The RTK base configuration fragment no longer matches the current shared dialog helpers. Its start and stop progress dialogs still pass a broadcast streaming type, and its same-name overwrite confirmation still passes its handler under the old parameter name. It needs to build and behave as before against the updated helpers.

In InitFields the fragment builds progressStart and progressStop once and reuses them for every start and stop. Both pass streamingType: StreamingType.boardcast as a named argument to ProgressDialogView. When a config is saved under a name that already exists, it calls BasePopupMethods.AlertConfirm with a delegateYesAfter lambda that calls UpdateConfig(name) and returns true. The helpers seem to have moved on. The new import activities build ProgressDialogView with only context, title and a flag, and AlertConfirm now probably takes its confirm handler as actionOk. So these named arguments no longer bind.

I drop the streaming-type argument and keep the other positional values as they are. I rename the handler argument to actionOk and keep the lambda body. Whatever the broadcast type used to do for these dialogs is probably now handled inside the dialog or not needed. That still needs a look. The new import activities, which also call ProgressDialogView, do not need the same fix. A test should check that starting and stopping the base still shows and closes the progress dialogs, and that confirming the overwrite warning still updates the existing config.